On the cables page in overall-loss mode, the AC overall loss is handled wrongly. Its input box runs from 50 to 2500 %, and opening the page resets a project's stored loss to 0. The range needs to match the stored fraction, so that a loss typed in percent reaches the project as its fraction and an existing loss survives showing the page.

In ACGridModelData, Gesamtverlust is set up with Min = 0.5 and Max = 25 and Quantity.Prozent. The value and its sibling losses are held as fractions, though. With the percent quantity the GUI scales the range, so the box allows 50 to 2500 %. Before the page is shown, a check compares the raw Value with MinGui and MaxGui, and any value outside that range, or NaN, is reset to 0. A fraction like 0.02 is below a MinGui expressed in percent, so every real loss gets wiped.

I am fixing this at the source by giving the range as fractions, 0.005 to 0.25, which is 0.5 to 25 % when shown. I am not rescaling the value itself, because that would break the siblings and saved projects. The page check also has to compare ValueGui against MinGui and MaxGui so that both sides use the same units. The NaN test stays on Value. A test should set the loss to 0.02, load the cables page, and assert that the loss is kept and that a percent typed in arrives as a fraction.